The member group admin page no longer builds, because the data layer's AddMemberGroup and UpdateMemberGroup now also take a logo, a least amount and an is-default flag. Saving a group should work again. Editing a group's name or discount should keep its existing logo, least amount and default setting rather than wipe them.

Right now the submit handler calls groupDB.AddMemberGroup with only the trimmed name and discount. When a GroupID is on the query string, it calls UpdateMemberGroup with the id, name and discount. The group DB methods were widened to carry Logo, LeastAmount and IsDefault, so these calls no longer match. This form has no inputs for those fields, so I have to decide what values to pass. For a new group I pass an empty logo, zero and false. For an update, passing defaults would silently reset fields that other code may have set.

So before updating I load the group with GetMemberGroupDetails and pass back its Logo, LeastAmount and IsDefault unchanged. The shipping and product field pages handle their new parameters the same way. It costs an extra read and parses GroupID twice, which is fine. A test should check that updating a group's name and discount leaves those three fields exactly as they were.